The rich-text layout code in UIMix is hard to follow because its parsing locals have placeholder names. Examples are tempStr, messageArr1, atlastPath, tempWidth/tempHeight (used for both tag sizes and character widths), tempAtlas, tempColor, patternStr1 and mc1. Anyone tracing message parsing, sprite sizing or line wrapping has to work out what each one holds. These locals should have names that say what they contain, so the parsing and wrapping logic reads on its own terms. Layout, wrapping, message parsing and sprite colouring must behave exactly as they do today.

The layout routines in UIMix parse a custom markup. A "{Mg:...}" style block carries click messages, sprite tags carry atlas/sprite names and optional sizes, and the trailing text is checked for "RGBA(" before it is wrapped. The logic is already commented in places. The locals, though, are named tempStr, messageArr1, atlastPath, tempWidth, tempHeight, tempAtlas, tempColor, patternStr1 and mc1, and those names say nothing about what they hold. That is the whole problem: the behaviour is fine, but the names hide it.

Going through each routine: in the message block, tempStr is the raw text of m.Groups[1], which is several messages split on '|'. messageArr1 is one message split on ',' into its fields: the trigger name, the function name and then parameters. I'll call these messagesText and messageFields. The value passed to SetInfoByTexture is m.Groups[2].Value. It is the inner content of the tag, not really an atlas path, and atlastPath is misspelled anyway, so content fits better. In the sprite-size branch, tempWidth and tempHeight are the sizes parsed from the tag. If either is zero the code falls back to GetSpriteDefaultPrintSize, so tagWidth and tagHeight say where they come from. Further down, tempAtlas is the UIAtlas from GetAtlasAsset and tempColor is the colour given to the sprite, so atlas and spriteColor. The RGBA regex and its matches become rgbaPattern and rgbaMatches. In the wrapping routine a second tempWidth holds the width of one character from GetCharWidth, so charWidth. That also ends the clash with the tag-size tempWidth elsewhere in the file.

I'm only renaming, not restructuring. The code invites bigger changes: Enum.Parse throws on an unknown trigger name, and wrapping measures with FontSize rather than the tag's fontSize. Those are behaviour questions and belong in a separate change, where they can be reviewed and tested on their own. Mixing them into a rename would make the rename impossible to verify by reading. For the same reason I'm leaving identifiers I can't safely touch here, such as aniamtion and GetDefalutColorByIndex. Those may be referenced elsewhere or be fields and methods rather than locals.

The main risk is shadowing or a collision. I must make sure no new name is already in scope in its method. If atlas, content, charWidth or spriteColor already exists in the enclosing scope, for example as a loop variable, the compiler will reject the redeclaration. If a field has the same name, the local will quietly shadow it, so each one needs a check. I also have to catch every use in each scope. That includes the for loop bound over messageFields.Length, the parameter copy starting at index 2, the overflow check overWidth + chatLine + charWidth > lineWidth, and the chatLine += charWidth increment. A missed use that happens to resolve to some other variable with the old name would compile and still be wrong.

Nothing outside these method bodies changes. All the renamed identifiers are locals, so callers, serialized fields and other files are unaffected. The method signatures of SetInfoByTexture, SetSpriteChildInfo and SetInfoByWraped stay the same, as do the arguments passed to them apart from the local names.

For testing, the useful thing is a layout snapshot taken before and after the rename. It should cover a message block with several '|'-separated entries, one with fewer than two fields (which is skipped), and one with extra parameters. It should also cover a sprite tag with explicit size, one with a zero size that falls back to the default, text long enough to wrap, and trailing text containing "RGBA(" that is not laid out. Row and column indices, sprite sizes, colours and message lists should all come out identical.